The match-color editor no longer builds against the current player and thumbnail interfaces. The playback quality, display mode and thumbnail request option values it uses have been renamed or replaced, so the editor, like the other movie editor components, fails to compile. It needs to use the current names again: the live preview plays at render quality, and frame grabs run at preview quality with the default display mode. The editor has to build and keep showing its preview and source frames.

Today the constructor sets the live preview's `M_Player.PlaybackQualityMode` to `PlaybackQuality.Full`. The helper that grabs frames builds a second preview model with `ForceCPUDisplay` on. It sets that model to `PlaybackQuality.Preview` and `PlaybackDisplayMode.Alternate`, then loads the clip synchronously through the dispatcher at Send priority. The thumbnail request asks `GetImage` for `ThumbnailRequestOptions.FullFrame | Exact`. None of these member names exist in the enums the project now compiles against, so the file breaks. The same breakage runs through the timeline editors and the inlay sample code.

I map each value to its current counterpart, as the sibling editors do. `Full` becomes `PQ_Render` and `Preview` becomes `PQ_Preview`, matching the PQ_ family used elsewhere. `Alternate` becomes `PS_Default`, the display mode the inlay `GetSample` now uses as well. For the thumbnail flags I find no direct match for full-frame or exact in the current `ThumbnailRequestOptions`, so I pass `None`. I am not sure this matches the old request. It changes what the grab asks for and needs a closer look, because the position math (preview position minus rec-in plus mark-in) depends on getting the exact frame. The structure stays as it is: the handler hookup, the nested-model registration and the use of only an already-finished request.

A test should build a match-color editor and check two things. The live preview reports render quality, and the frame-grab player reports preview quality with the default display mode. It should also request a thumbnail at a known position, for example rec-in 10 s and mark-in 3 s, and confirm that the returned bitmap is the expected source frame, not a nearby cached one.